The snapshot provider (276) does not compile against the VSS volume bitmap contract. It names compression algorithms QuickLZ and Gzip and bitmap formats Raw and HyperV, none of which exist today. It also builds a VolumeBitmap from just a format, bits and bytes-per-bit. The contract should accept all of these.

Today CompressionAlgorithm holds only None and QuickLz, and BitmapFormat holds only System. The VolumeBitmap constructor requires both a compression algorithm and a bitmap hash, so the provider's shorter calls fail. I plan to append Gzip and HyperV so existing members keep their implicit numeric values. The provider's Raw is the same as System, so I add it as an alias on System's value with no EnumMember. That keeps a single serialized member for that value. Giving compressionAlgo a default of None and bitmapHash a default of 0 lets the short calls compile without a second overload.

The riskier step is renaming QuickLz to QuickLZ to match the provider's spelling, rather than adding an alias. That breaks any other caller that still spells it QuickLz, so those need a sweep. Because DataContract writes the member name, it probably also changes the serialized value, and peers on the old contract would need checking. Tests should pin down that Raw equals System and that the numeric values of None, QuickLZ and System stay the same. They should also check that a VolumeBitmap built with the defaults reports None and a zero hash.